In the clinical animal record screen, typing "R" followed by a manufacturer reference should look up that product. If the reference itself contains an "R", the lookup uses only part of it and finds the wrong product or none. The full reference after the leading "R" should be used.

When produtoTextBox.Text starts with "R", the search reference is built with Split('R')[1]. That keeps only the text between the first and second "R". For an entry like "RAB-R12" the lookup runs on "AB-" and not on "AB-R12". The comparison against nume_referencia_fabricante is an exact match, so the query returns nothing and the method returns false, or it matches a different product whose reference happens to equal the truncated piece. The existing comment already describes this flaw.

The prefix is only ever a single leading character, guarded by StartsWith("R"). So I drop exactly one character with Substring(1) and then Trim, which keeps any later "R" characters intact. A bare "R" becomes an empty string, the same result Split gave before. The branch with codiBarrasSemZero == 0 and no prefix stays as it is. A test should check that a prefixed reference containing an internal "R" resolves to the right product.